The end-to-end test for issuing an imported report only checks that a PDF file exists in the chosen folder. It does not check that the downloaded PDF matches the checklist the inspector filled in. The test should confirm that the saved server PDF states the right outcome. Otherwise a wrong or empty document would still pass.

Right now the test opens an imported report and calls `Completar`. It then marks items 1011, 1021, 2011 and 3011, answers the folder prompt and clicks `btnCadastrar`. After that it only asserts that `Laudo{Codigo}-{NumeroLaudo}.pdf` exists under `pasta`. Any file passes, even a placeholder or a failed download. I want the PDF's content to reflect the checklist. So I mark 1012 in place of 1011, which should be an item carrying a remark. The expected result then becomes "APROVADO COM APONTAMENTO". I still need to check the item catalogue to be sure 1012 really has that meaning.

I read the file as ISO-8859-1 text and assert it contains "Resultado: APROVADO COM APONTAMENTO". This only works if the PDF stream keeps that text uncompressed. I should check that the other files generating or serving the PDF produce it that way. I also need to check that code page 28591 is available under our runtime, though .NET Core supports ISO-8859-1 without a registered encoding provider. The existing checks on `Situacao` "Emitido" and the inspector's CPF stay the same.